The FoodTypes and Channel enums carry duplicate alias members: Ohne, Standard, Default, Steak and Spaghetti for food types, and Sum, Left, Right, None, B4 and others for channels. Several names mean one value, so code is inconsistent and confusing to read. Each value should have exactly one name, used everywhere, and behaviour should stay unchanged.

The FoodTypes enum now declares None, SteakType and SpaghettiType. It also declares aliases: Ohne, Standard and Default map to None, Steak maps to SteakType, and Spaghetti maps to SpaghettiType. In this file the _foodtype field defaults to Ohne. The ArgumentException fallback assigns Spaghetti. The string-to-enum switch returns Ohne for DBNull, for empty text and for unknown names, and it maps "steaktype" and "spaghettitype" to Steak and Spaghetti. Because the aliases share numeric values, swapping each one for its canonical name changes no behaviour. Ohne becomes None, Steak becomes SteakType, and Spaghetti becomes SpaghettiType. The odd fallback to SpaghettiType on ArgumentException stays as it is, because this is only a rename.

Once the aliases leave the enum, every use must compile against the remaining names. That covers this file, the sibling BelvaLor8 class that uses Standard, and the exchange code that uses Default. The Channel enum gets the same cleanup: Sum becomes RARB, LeftLeft becomes LALB, Left becomes RALA, and None becomes Nothing. These changes touch the plausibility checker and the measure controls. Other callers probably exist too, so the build decides whether anything is missed. A test should confirm that the string parser still returns None for DBNull, for empty text and for unknown text. It should also confirm that the parser matches "SteakType" and "SpaghettiType" regardless of case.